Code 128 barcodes come out wrong for some input characters. A character above 255 is encoded as whatever ASCII character shares its low byte, so "ł" (U+0142) turns into a "B". A character from 128 to 255 can land on a function symbol, so "Ó" (211) emits a stop symbol in the middle of the data. Any character the sets cannot represent should become "?", as "é" already does, so a barcode never silently carries different data or broken structure. Value 95 should also encode the standard ASCII characters for sets A and B.

Today each character is turned into a byte by taking element 0 of `Encoding.Unicode.GetBytes`. That is the low byte of the UTF-16 char. The result `a` is the lookup key into `listByAsciiA` and `listByAsciiB`, but the A/B choice checks `ContainsKey((int)text[i])` on the full char. Two things go wrong. A char above 255 is looked up by its low byte alone, so U+0142 becomes 'B'. And the tables use keys from 128 up for the function symbols, so a Latin-1 char such as 211 matches the stop symbol. Table choice and lookup can also disagree, because they key on different values.

The tables only hold ASCII. So the rule I want is simple: any char under 128 is its own key, and anything from 128 up becomes '?'. I compute `a` once that way and use it everywhere, including both `ContainsKey` checks in the A/B switch, so choice and lookup always agree. Masking the low byte or bounding at 256 would not do, because the function keys sit inside 128–255. No user character should ever be able to reach them.

Value 95 currently has keys 200 and 240, which sit in that function range. In standard Code 128, value 95 is US (31) in set A and DEL (127) in set B. Those slots are now the only way to encode those characters, so I change its keys to 31 and 127. I should check that nothing else in the project uses 200 or 240 for value 95. The tests should pin U+0142 and U+00D3 as encoding the same as "?", next to the existing "é" case. A case for DEL or US would be a useful addition too.